The SDL device tests cover buttons, axes and rumble on virtual gamepads, but nothing checks that motion sensors and touchpads work end to end. A controller with a gyroscope, accelerometer and touchpad should report these through the device wrapper. Their readings should also appear in the polled input state after the event pump runs. Without a test, a regression in sensor enabling, finger indexing or touch coordinates could go unnoticed until someone tries motion aiming or touchpad input on real hardware. A test is wanted that uses a virtual gamepad to confirm the whole path.

The existing tests attach virtual joysticks through an Attach helper that takes a type, axis, button and hat counts, and a rumble flag. It has no way to describe touchpads or sensors. Before the wrapper opens the device, the virtual joystick descriptor has to carry those, so I cannot reuse Attach. I will build the SDL_VirtualJoystickDesc inline with SDL_INIT_INTERFACE, declaring it as a gamepad with 6 axes and 15 buttons like the other gamepad tests, plus one two-finger touchpad and two sensor descriptors (gyro and accel at 250). The sensor array is stackalloc'd and the touchpad is a local taken by address. Both live for the whole test method, so the pointers in the descriptor stay valid across SDL_AttachVirtualJoystick. I still add the returned ID to _attached so disposal detaches it the same way as the others.

After opening the SdlDeviceWrapper I assert HasGyro, HasAccel and HasTouchpad. This checks that capability detection sees the descriptor before any data is sent. Then I push data through SDL's virtual APIs on the joystick fetched by ID. Gyro and accel each get a three-float vector, and finger index 1 goes down at (0.25, 0.75) with pressure 1. Then SdlEventPump.UpdateDevices runs, matching how the other tests move virtual input into the wrapper.

The assertions pin down the things most likely to break. The gyro array must match exactly, so axis order and any scaling are checked. Accel's Y component must read 9.81. The finger test uses index 1 rather than 0 on purpose. It checks that TouchDown[0] stays false while TouchDown[1] is true, and that TouchX/TouchY at index 1 carry the coordinates. That catches off-by-one or "always slot 0" bugs. If the wrapper fails to enable sensor reporting when it opens the gamepad, the gyro values probably stay zero and the test fails clearly.

Exact float equality is fine here because the values travel through unchanged with no arithmetic. If the wrapper ever normalises or converts units, this test is where that decision will surface. Nothing outside the test needs to change.